When the box server goes away, the rescan that follows a BoxesChanged event fails with an exception instead of finding no boxes. The hardlock list and its change notification should behave exactly as when the box is unplugged: the hardlocks disappear and listeners hear about it.

Right now the rescan disposes and clears the existing cryptoboxes, then loops over localCBManager.ScanBoxes(), falling back to an empty array only when it returns null. If ScanBoxes throws, for example because the box server is gone, the exception escapes the rescan. The old cryptoboxes are already disposed, no new hardlock list is built, and the change is probably never reported to listeners. I'll call ScanBoxes in its own try/catch, keep the handles it returns, and loop over those handles or an empty array, so a failed scan reads as "no boxes". I catch Exception broadly because I can't count on one type from the real manager. The existing per-box try around each cryptobox stays as it is.

The test should pin down this path. Its fake ScanBoxes throws InvalidOperationException when the box array is null. After BoxesChanged, the test expects the same outcome as for a pulled box. A null return from a scan must still count as empty.